Finishing a rewarded video inside a level crashes the reward handler, because it always refreshes the menu's weapons and a level has no menu. Rewards such as coins or continuing after game over should work the same in a level as in the menu.

When a video finishes, the result handler in adsmanager pays out for the current case. It then always calls FindObjectOfType<MainMenu>().LoadWeaponrySystem(). In the menu that finds a MainMenu and updates the weapon locks. In a level it finds nothing, so the call throws after the reward has been handed out. Any later handling of that result is then skipped. I could make every caller check for the menu, or move the refresh into MainMenu. The smallest fix is a null-conditional call with a comment saying a level has no menu. The weapon refresh belongs only to the menu anyway.

While I am in this file I also want to tidy two things. The first is the unused UnityEngine.Purchasing and Stores usings, which probably are not needed here; I still need to check that. The second is reading totaltime from PlayerPrefs before RequestInterstitial and RequestBanner instead of after, in case those requests depend on it. A test should finish videos in the level and check that coins go up there and the shot count comes back after game over. In the menu, each weapon should unlock exactly on its view count, and its lock should follow that.